In the hub methods GetServerTime and GetIntialAnalogValues, the local variable that holds the allowed connection IDs is called listAllowedComection. The name is misspelled and does not say what the list holds. Give it a clear, correctly spelled name so these authorization checks are easier to read and maintain. Behavior must not change.

Both GetServerTime and GetIntialAnalogValues overwrite their connectionId parameter with Context.ConnectionId. Each then fetches the keys from CommonStorage.GetConIdAllowedEventsListKeys() into a local named listAllowedComection and acts only if that collection contains the connection ID. The name has a typo ("Comection"), and it describes the container rather than the contents. A reader has to work out that the list holds connection IDs allowed to receive events. I'll rename the local to allowedConnectionIds in both methods, since that states what it holds and why it is checked.

This is purely a rename of a method-local variable. It is not visible outside each method, so no other code has to change, and the Contains checks, the server-time push and the FindAll filtering of analog values stay exactly as they are. Other hub methods may use the same misspelled name and probably deserve the same rename, but that still needs a look. I'm leaving other naming oddities such as GetIntialAnalogValues and IsObjectAloowed alone, because they are not locals and renaming them affects callers. No new test is needed. Existing behavior for allowed and disallowed connections should stay the same.